Sounds should freeze while the game is muted or paused and carry on where they stopped once the mute or pause ends. The level music should keep its volume during a mute and come up to full afterwards. Today pause is not handled the same way as mute, and this needs test coverage.

Today MusicControl's Update reads only ManagerValues.gameMuted and sets AudioListener.pause from it. It probably also clears the pause every frame when the game is not muted. PauseController works around this by holding the pause in LateUpdate, after every Update, so during a pause two scripts write the same flag every frame. I would rather have one owner. I'll give MusicControl a pauseController reference and pause audio when gameMuted is set or when pauseController.activatePause is set. The null check keeps scenes without a pause controller working. Scenes then has to point the level's MusicControl at the controller it creates. PauseController's LateUpdate comment should say it now only covers the frame the pause starts, and the GroundAndSound summary should mention pausing.

The tests need to pin down the behaviour for each trigger. In this file I'll mute GameLevel05, step once, and record the LevelMusic volumeTotal. That value must stay the same after two seconds, and the music must be back at 1 within 1.1 seconds of unmuting. In the pause tests I'll tap a note, pause for three seconds, and check that AudioListener.pause is set and the note is still playing. After resume the note should be gone within 2.1 seconds.